The spawn line in BossCubeMan that clones "FastCubeOfBoss" casts the result of GameObject.Instantiate to GameObject, but the value is already a GameObject. The cast is noise that makes the line longer and harder to read. The spawning should stay exactly as it is, without the cast.

Right now BossCubeMan checks that the player is within 120 units and that timer % 30 == 0. When both hold, it finds "FastCubeOfBoss" by name and clones it at the boss position plus (0, 4, 0), using the boss rotation. The clone is then renamed with the timer value so each copy has its own name. The clone is cast with (GameObject) as it is assigned to rootprefab. Since the argument to Instantiate is a GameObject, the generic overload probably already returns a GameObject, so the cast does nothing.

I will only drop the cast. The argument, the position, the rotation, the renaming and the spawn condition all stay the same. Before relying on this, I should check that the project's Unity version has the generic Instantiate overload; without it the line will not compile. If Find returns null, the behaviour is the same as before, since that does not depend on the cast. No tests are needed, because nothing the game does changes; a successful compile is enough.